When Google Drive sign-in fails inside CheckAuth, the cloud-error message dialog is opened directly from the worker thread that runs the check. That is not the UI thread, so the failure path can misbehave or throw instead of informing the user. It should show the dialog reliably, then log out and close.

CheckAuth is an async void method that runs on a worker thread started by CheckAuthStart. Its catch block logs through AppLog.LogEX. It then calls MessageDialog.MessageDialogwithOK right away, on that same worker thread. Only after that does it use Dispatcher.BeginInvoke to run CloudPg.TriggerGoogleDriveLogout and Close. The dialog is a window, and a WPF window created off the UI thread probably has no dispatcher pumping its messages, or it throws a cross-thread error. So the error path can fail at exactly the moment the user most needs to see a message.

I'll move the dialog call inside the existing BeginInvoke lambda, ahead of the logout and Close. That way all UI work sits in one dispatched block. It also keeps the order of show, then logout, then close, assuming the dialog is modal and blocks until the user presses OK. That is likely given the "withOK" name, but I still need to check it. Logging stays on the worker, since it touches no UI. I'll also update the summary comment so it says the error dialog is dispatched too. A test should force a failure in CheckAuth and check that the dialog appears on the UI thread before the page closes.